In the built-in DSL function parsers, the token that `DiscardToken` returns is stored in a variable called `file`. It is really the function-name token that every later parse call receives for error reporting. The name misleads readers and should say what the value actually is, consistently across these parsers.

In each built-in function's `Parse` method, `parser.DiscardToken()` consumes the function-name token. The result goes into a local named `file`. That local is then passed to `DiscardOpenParenthesisToken`, to the `ParseNextTokenTo…` and `ParseFunctionParameterToken` calls, to `DiscardCommaToken` and to `DiscardCloseParenthesisToken`. One comment in the logical parser already says that `DiscardToken` returns the function-name token, which later calls use so that errors can point back at it. The name `file` has nothing to do with that role, and where it comes from is unclear. I'll rename it to `functionNameToken` here, in the string, date-and-time and logical parsers I'm touching, and probably in the other built-ins as well.

This is a pure rename. Call order, arguments and the returned expressions stay the same, so behaviour doesn't change. I'm leaving other oddities alone, such as `years` being parsed with `DaysParameterName`, because fixing them would mix a rename with a behaviour change. I should still grep the rest of the built-in functions for leftover `file` locals so the naming ends up consistent everywhere. The existing parser tests, especially the ones that check error messages point at the function name, should pass unchanged. No new test is needed.